Attachment uploads fail for files that are exactly a whole number of parts long, or empty, because no final part carrying the hash is ever sent. Names containing an apostrophe also break the filter search. Both cases should upload and be found correctly.

In UploadAttachment, a block counts as the last one only when `read < maxBlockSize`. A file that is exactly one or more full blocks, such as 4 MiB, never gets a short block. The next read returns 0, the loop ends, and the hash is never sent. An empty file never enters the loop at all. I plan to mark the last part by position instead, with `offset + read == totalSize`. I also want to force one pass while `partNumber == 0`, so an empty file is sent as a single empty part that carries the hash. CreateFilterForm wraps the name in single quotes, so "Lee's page.pdf" ends the literal early. Doubling each quote keeps the name as text.

GetAttachments filters on an "attachment" prefix, which probably hides keys made from other names. Since CreateKey's keys all contain "$$", filtering on that instead looks right. The test should upload a 4096*1024-byte file and an empty one, both under a quoted name. It should check that each upload succeeds, that the stored file has the right size, and that a repeat upload of the same key returns false.